When the weekly leaderboard board is open on the main menu at the moment the studio's remote message is due, the message never appears. Closing the board does not bring it up later in that session. The message is supposed to wait until no other pop-ups are showing or queued, and then appear. Players who are signed in and have weekly scores are the ones who see the leaderboard at startup, so they currently miss studio news. After the board is closed, the message should show within a short time.

In cHUBActions the FF message timer only advances while m_fFFMessageDelay is greater than zero. When it reaches zero or below and other pop-ups are active or queued, the code leaves the delay where it is, and the comment says the check is then retried every frame. The guard prevents that. Once the delay is zero or negative, the whole block is skipped, so the check runs exactly once. If the weekly leaderboard happens to be up at that moment, the message is lost.

I'll change the guard to run while the delay is non-zero, so a negative delay keeps the block alive. I'll also update the comments so zero means "done" and below zero means "waiting". I prefer this to re-arming the delay with a small positive value, because the existing comment already describes the intended behaviour. It keeps the fix to one condition.

Zero now means finished, so I need to check that the path that shows the message sets the delay to exactly 0. I also need to check what the initial value is. If a subtraction ever lands exactly on 0 while pop-ups are open, the retry would stop again. That is unlikely with float frame times, but I'll keep it in mind.

The test needs a message file and a sign-in file with a Facebook name and weekly scores, so the leaderboard opens on boot. After waiting, it should assert that the leaderboard is up and the message is not. Then it presses WeeklyClose, waits, and asserts that popup_FF_Message is active. Teardown must also clear the sign-in setting so later tests are not affected.